Reading LAS point data with a skip greater than 1 in the v1 loader is broken. The point count rounds down, the output buffer is sized wrongly, and the copy for each point uses the wrong length. Thinned reads should return every Nth point, correctly unpacked, and a regression test should cover this.

In the skip branch of the LASFile read path, newCount is computed as Math.Ceiling((double)(pointsToRead / skip)). The integer division happens before the cast, so the result is floored. The existing comment admits that 10 points with skip 3 gives 3, not 4. The buffer is then allocated as newCount * header.pointsCount - readOffset, which mixes a point count into a byte size. Each per-point Array.Copy uses that same expression as its length instead of header.pointsStructSize, so it can overrun itembuf or write past the slot. The fix is to divide in double before Ceiling, size buf as newCount * pointsStructSize, and copy exactly pointsStructSize bytes per kept point. I'll drop the stale comment too.

The test builds a two-point-format file, calls readData(3, 0, 2) and checks the unpacked data. Entry 0 should be the first point and entry 1 the third point, not the second. The test checks position and the intensity 102 on entry 1.